The gamepad menu test only passes because of wherever the gamepad cursor happens to sit when the test host sets it up, so it is fragile. The cursor should start from a known position, the middle of the screen, and the test should walk the menu from there and still prove that pressing a button and going back works.

Today TheGamepadMovesToAMenuButtonPressesItAndGoesBack presses Up and then A, expects a RegionsPanel to open, and after B and a one-second wait expects it to be gone with the StartPanel showing. Whichever button Up reaches depends on where the host leaves the BaseGamepadCursorVisual after adding it to the canvas, and the test code does not pin that position down. I'm placing the cursor in the host setup at Screen.width / 2 and Screen.height / 2. I'm not having the test move it itself, because every gamepad test should share the same known starting point.

From the centre, Up lands on Exit, which must not be pressed, so one more Left is needed to reach Options. The assertions change from RegionsPanel to OptionsPanel. A comment in the test names the path so it is clear why two moves come before A. The test pins down three things. Up then Left from the centre opens OptionsPanel. B closes it again. StartPanel is shown once more afterwards.